GetShopLimit on shop and mall item info currently takes its two results as ref parameters. Every caller has to initialize a limit type and count first, and the signature does not make clear that the method only returns values. The method should be declared to produce both results, and every shop and mall UI caller should be updated to match.

Right now GetShopLimit takes a limit type and a count by ref. Each UI caller declares and initializes locals, such as eBuyLimit = 0 with nLeftCount = 0, or eShopLimitType = E_ShopLimitType.None, then passes them in. The callers only read the results afterward. They branch on whether the type is None and use the count to bound the value setter or to fill the label. The ref form implies the method may read the incoming values. A comment in one caller already says GetShopLimit fills both outputs, so out describes it correctly. Changing to out lets the compiler check that every path assigns both values.

Changing the method to out is a breaking signature change. Every call site has to switch from ref to out at the same time, or the build fails. That includes this file's three calls, the other shop and mall panels, and any I have not checked yet. The initializers that already exist can stay for now, and behavior should not change. To test it, confirm that None still shows text ID 90090286, that the quantity range is unchanged, and that a count of 0 still displays.